Daily duty-status totals and HOS violations come out wrong in several cases. A day's totals run from midnight to midnight, but the day's events run from the ELD's configured day start, so the totals disagree with the daily header. When the unidentified-driving profile is requested, inactive records are counted. Violations change if the event list is not already in time order. A 60/70-hour violation is always placed at the start of the driving period instead of where the limit was actually crossed. Totals and violations should be correct regardless of these conditions.

CalculateTimeInStatus mixes two different ideas of when a day begins. It gets the day's status changes from GetEventsForDay, which uses the DayStartTime boundary. It then finds the carried-in status with `x.DateTime < day`, starts counting at `day`, and runs the final status to `day.AddDays(1)`, all measured from midnight. When DayStartTime is not midnight, events between midnight and the day start are counted twice or skipped, and the totals no longer match the daily header's DriverDutyTime. The fix is to compute the day start once and use it in all three places: the carried-in search, the opening timestamp and the closing bound. That way the count covers exactly the window GetEventsForDay returns. I also want DateTimeInDay to use the same day-start helper, so the two definitions cannot drift apart.

The second fault is in the call itself. The third argument of GetEventsForDay is includeInactive, and it currently receives forUnidentifiedDrivingProfile. So asking for the unidentified profile pulls in inactive records, which is wrong. Only active events should count. I pass false for inactive and pass the profile flag as the argument that controls unidentified events. The existing Where still keeps only unidentified events in that case. The carried-in query already filters on IsActive, so after this change both halves agree.

In the violation loop, driverEvents is filtered but not sorted. previousEvent is its unordered first element, while the loop walks a time-then-sequence-id ordering with Skip(1). If EventList is not chronological, previousEvent is some arbitrary event, the earliest event is skipped, and intervals are charged to the wrong status. I could sort only where previousEvent is chosen, but sorting driverEvents once makes the first element and the skipped element the same event by construction. The loop's own OrderBy then becomes redundant but harmless. I'll update the comment, which currently describes the mismatch as if it were intended.

For the weekly limit, the violation time is `dTR.Item1.AddSeconds(tA - tC)`, capped below by `dTR.Item1` through Max. Subtracting the overage from the period start always lands before the start, so the Max always returns the start. The crossing point is tC - tA before the period's end, so the base should be `dTR.Item2`. The Max with Item1 still handles the case where the overage is longer than the period itself.

Edge cases: an event exactly at the day start is excluded from the carried-in search by the strict less-than, and it is included by GetEventsForDay's greater-or-equal, so it is counted once. With no prior status, counting still starts at the first event of the day, as before. With no driver events at all, the early empty-dictionary assignment is unchanged. Related fixes elsewhere probably need a look too: the long key's sequence-id shift overflowing past 7FFF, and a daily header with no events calling Max on an empty sequence.

Tests should pin down several things. Unidentified driving late in the local evening, past midnight UTC and with sequence ids crossing 7FFF, should count 30 minutes on its own day. The driver's totals for day 0 should equal the header's DriverDutyTime. A reversed EventList should still yield the 14-hour violation on the right date. A 60-hour violation should be placed inside the driving period at the crossing point, not at the period's start.